The resource grid used by the book resource tabs (public, other and private resources) cannot do what those tabs need. The caller cannot start a download from a row. It cannot show or hide the preview and source columns on its own. It cannot set the list's type without the grid rebuilding its columns. The public, other and private tab types also map to no search type at all. As a result, these tabs cannot offer per-row downloads, and anything they pass on carries the wrong resource type. The grid should support all of this.

This control, probably the network resource manager, is a grid in which a click on column 1 raises PreViewEvent. It does so only when ResourceHelper.CheckPreview accepts the row's format. The VisualType setter stores the type and then calls ChangeGridViewColumn, so each type change also resets the layout. VisualTypesMethod turns a ManagerType into a ResourceSearchType, but it has no case for the new PublicRes, OtherRes and MyRes values. For those it falls through to whatever its default is. That is the root of the wrong type.

I am adding a DownloadEvent with a download button column. The column is created the first time SetVisibal runs and is then only shown or hidden. Creating it lazily means grids that never ask for downloads keep their present columns, and calling SetVisibal again never adds a second column. In resGridView_CellClick I check the download column before the preview branch and return right away. That way a download click can never also count as a preview, whatever index the column ends up at. The event carries a ResourceDownloadInfo built from reslist at the row index and the mapped search type. Because of this, the three new mappings in VisualTypesMethod (PublicResource, OtherForeignResource and PrivateResource) matter for downloads as well as for searches.

I could reuse the VisualType setter for the type, but it would call ChangeGridViewColumn and undo any column choices the caller made. So I am adding VisualTypeDortavik, which only stores the type, plus the PreViewIsShow and SourceIsShow properties over the existing PreView and source columns. One thing still needs a look: if a caller later sets VisualType itself, ChangeGridViewColumn probably resets those columns.

For edge cases, header clicks have RowIndex -1 and must stay ignored. A grid without a download column must keep its old behaviour, which the null check ensures. The row index is assumed to line up with reslist, as the preview branch already assumes. Tests should check the three new mappings, and that a download click raises DownloadEvent with the right vo and type but not PreViewEvent. They should also check that repeated SetVisibal calls leave exactly one download column and that header clicks do nothing.